Several identifiers in the DupFinder code have names that do not match what they hold. Examples are a build-step parameter called `param1`, a region node called `startRegionMessage`, and loop variables `i` and `size` that really hold a window length and a start index. Rename them so the code reads correctly and is easier to maintain, without changing any behavior.

In this file, `MyZoningIsInvalid` takes an `AllAssembliesOnEverything` argument named `param1` and passes it straight to `ZonesValidationResult.PackageZoningInvalid.CreateForPackageOfAssembly` together with the executing assembly. The name tells a reader nothing. `allAssemblies` says what the argument is. The type, the `[BuildStep]` attribute and the return value stay the same, so only the parameter name changes. The build-step machinery probably resolves arguments by type rather than by name, but that is worth a quick check.

The same clean-up applies elsewhere. `startRegionMessage` holds the region node itself, not its message, so it becomes `startRegion`. `childrenHashes` actually accumulates a cost, so it becomes `cost`. In the fragment loop, `i` and `size` become `length` and `start`. That lets me shorten the comment that currently has to explain them. A stale comment that mentions `inIgnoreSection` should refer to `ignore`. These are pure renames, so existing tests should pass unchanged and no new test is needed.